The ST window's token kinds (device, label, label reached through a structure) are tagged 1 to 3 in the body's indexing data. The placeholder token enum here implicitly starts at 0, so it does not line up with those tags. Token and tag kinds should be nameable with values that match the window's numbers.

This file is a set of empty namespace declarations that keep using directives compiling. One entry is not empty. It is an inline TokenResultType enum in the DeviceAnalyzer namespace with AddressToken, DeviceLabelToken and MonitorVariableToken and no explicit values, so they are 0, 1 and 2. The window's SymbolTypeDevice/Label/LinkedLabel constants are 1 to 3, so any comparison against Item2 of the indexing data is off by one. The ST.Analyze namespace is also only an empty placeholder, with nothing behind it for the tag numbers that GetIndexingData is called with.

I am giving each its own real file. TokenResultType gets explicit values 1 to 3. ST.Analyze gets named tag constants for 1, 2, 3, 5 and 6. Number 4 (FB/FUN) stays only in the window's own constant. Both namespaces now have real members, so their stub lines here must go; the enum would otherwise be defined twice. Callers that cast or compare the enum probably need a look. A test should check that each member's integer value equals the matching window constant.